The scene dump that lists what is on screen omits sounds: a test cannot check which music track is playing at boot or after loading a save. It also lists text components whose colour is fully transparent, so invisible labels count as shown. I want the dump to report each playing audio source with its clip and volume, and to skip transparent text, so that tests reflect what a player actually sees and hears.

Right now Show walks every root object and, for each component, appends text for enabled TMP_Text and Text with non-empty text, for Image and SpriteRenderer only when their alpha is above zero, and marks touch targets. Text is the odd one out: a faded-out label with alpha 0 still shows up, so tests that assert an object is gone after a fade would fail. I'll add the same color.a > 0f guard to both text cases, which matches how images and sprites already behave.

For sound, I'll add an AudioSource case that fires only while isPlaying and appends "plays", the clip name and the volume, formatted with CultureInfo.InvariantCulture so a decimal comma never appears on some machines; I need to check the using for System.Globalization. The clip is assumed non-null while playing, which should hold. The summary comment should mention sounds. A test should pin down that the music manager reports "plays TitleScreen" on a fresh boot and a different track when a save with P2_1 active is loaded.